When applying scanned values to the parameter list fails, for example because more values come back than references, the scan is never completed. The caller's async result stays pending and progress keeps reporting a scan in progress. The scan should end and report a failed status.

Right now the catch block in AddScannedParameterValues logs the exception and clears onlineScanReferenceIds. It also sets hasRemaining to false, so no more reads are queued. It deliberately leaves scanInProgress true and never finishes the scan. Because of that, a caller waiting on the AsyncResult never gets a completion, and GetScanDeviceProgress keeps reporting IsInProgress. One mismatched batch, such as two values for one reference, leaves the scanner stuck.

The fix is to call FinishScan with a ConfigurationStatus of ScanFailed right after clearing the list, replacing the comment that said the scan stays open. Reusing FinishScan is better than flipping scanInProgress by hand, because it probably also completes the async result and resets progress in one place. I still need to check that the code after the catch doesn't run FinishScan a second time once hasRemaining is false. The test should apply more values than references, then assert that the scan is completed, that EndInvoke's status is not successful, and that progress is no longer in progress.